The view model file in the FenteNo.Filters.ViewModels.BaseEffects namespace, probably part of the LUT loader that is now split across partial files, has its imports scattered. Those serving the resource storage, colours, web enums and pack-config serialization should sit together at the end. Nothing should behave differently.

The file imports Common.Core.Storages.Files, Common.Files.FileSystem, Common.UI.Colors and Common.Web.Enums at scattered points among the other Common.* directives, and FenteNo.DAM.Core.Serialization between System.IO.Abstractions and Newtonsoft.Json. The LUT pack handling is probably being spread over partial files, and the resource providers live in Common.Core.Storages.Files. I want these imports in one trailing group, after Newtonsoft.Json, so readers can see what that code depends on. A sibling effects view model gets the same treatment for Common.Core.Storages.Files.

The set of namespaces stays exactly the same, only their order changes. A using directive's position has no effect on meaning, so behaviour cannot change. I choose not to sort every directive alphabetically, because that would touch many unrelated lines. One thing still needs a look: Common.Files.FileSystem and System.IO.Abstractions are both imported here, so any bare FileSystem name in the file should be checked for ambiguity. There is no runtime behaviour to test. A clean build of the project is the check.